The builder colour picker no longer compiles against the current modal, slider and action-button helpers, because it still uses their old argument names. It should build again and behave as before: a lighter 0.82 backdrop so the scene shows through, whole-percent typed opacity, and a secondary-styled action beside DONE.

Right now the picker passes opaqueBackdrop and backdropAlpha straight into UiModal.Open. It also gives the opacity slider helper step: 1 and gives AddAction prominent: false. UiModal now exposes a nullable BackdropAlpha property that BackdropAlphaNow prefers over the theme default, so the backdrop override probably no longer belongs in Open's parameters. The slider and action helpers apparently renamed their parameters to typedStep and primary. I will open the modal with only parent, title and width, then set modal.BackdropAlpha = 0.82f. Opacity is no longer passed in at open time, but the setter repaints _dim when it already exists, so setting the value right after Open should still leave the backdrop at 0.82. It should not flash the theme's 0.62 or 0.9 first. That is worth confirming when the modal opens.

The renames are mechanical. typedStep keeps whole-percent steps for typed opacity values, and primary: false keeps the action left of DONE unemphasised. A test should check that the picker's backdrop reads 0.82 whatever the compact or portrait state. It should also check that typed opacity still snaps to whole percents.